When a melee, ranged or special weapon that already has runes socketed is picked up, its runes do not end up where they belong. Each rune should land in its matching rune slot under the weapon's inventory slot and should still be listed as socketed in the equipped weapon afterwards, with no exceptions thrown along the way. Armor picked up with runes already behaves this way, and weapons should match it. Otherwise players can lose runes or see the weapon's rune list disagree with what the inventory shows.

In the three weapon branches of the equip code (melee, ranged, special), the loop moves runes off the incoming weapon. For each rune, it first calls HandleRunePickup with weaponComponent.weaponRunesSlots[0] and the right ParentEquipmentType. Only afterwards does it call Remove(weaponComponent.weaponRunesSlots[0]). The element is read from the list twice, once before and once after HandleRunePickup has run. HandleRunePickup probably touches the weapon's weaponRunesSlots itself, since it re-socketes the rune into the equipped weapon. If so, index 0 may no longer be the same rune by the time Remove runs. Then the wrong rune is taken out, or the one just socketed is dropped from the list again. That would match the symptom: the weapon's rune list and the rune slots disagree.

The fix is to read weaponRunesSlots[0] once into a local. Then I remove that exact object from the list, and only after that hand it to HandleRunePickup. This way the list is clean before pickup logic runs, and whatever HandleRunePickup adds back is left alone. I prefer this to swapping the two calls while still indexing [0] twice, because the local makes it plain that the same rune is removed and handed on. I'll make the same change in all three branches so they stay alike. I'll leave the surrounding guard as it is: it checks the limit against i, Count > i, a non-null [0], and removable. Whether that guard is right while the list shrinks each pass still needs a look, but it is a separate matter.

The existing rune test only covers armor, so I'll extend it. It should pick up a Sword carrying one WeaponRuneTemplate rune. It should then assert that Inventory.EquippedMeleeWeapon.weaponRunesSlots equals exactly the item in the first melee rune slot, and that Engine.Exceptions stays empty.